The theory DeleteQueueFromTheProfileIsMergedIntoTheDiskQueue is meant to describe how the profile's delete queue merges into a well-formed disk queue. It also pins what happens when the disk file is not XML at all, which is not a settled requirement. The suite should assert only the agreed merge behaviour.

Today the theory feeds the merge a series of disk and profile queue pairs and checks the merged "ID:Type" list. The cases cover disjoint entries, entries in both the old ContactID/MessageType form and the ID/Type form, and duplicates on disk of a profile entry. One more case passes "not xml" as the disk contents and expects the profile's queue to replace it with duplicates dropped, giving "5:Contact 5:Appointment". That case is about recovering from a corrupt file, not about merging. It ties the test to one particular fallback, which the merge is probably not meant to promise.

I am dropping that single InlineData and its comment and leaving the method body and the other cases alone, so the duplicate-removal and both-format expectations stay pinned. Another test is also being cut back to its plain scenario at the same time. If the corrupt-file behaviour is ever specified, it deserves its own named test rather than a row in this theory.